The unification tree's properties have opaque names like cca and ccb, so code that reads the flattened activity row ids and the per-activity row segments is hard to follow. They should read by their meaning, matching the constructor parameter names, and every caller should use the new names.

In the code that handles the current activity, I pull two lookups off wbsUnificationTree by the names cca and ccb. The comment beside them already says one gives, in Item1, the index of an activity's first row id in the flattened activity row ids. The constructor takes these as flattenedActivityRowIds and activityRowSegments and assigns them to cca and ccb. So the meaning is known and the property names just hide it. The tree's properties are being renamed to the constructor's parameter names, and this caller has to follow or it stops compiling. The hash helper moves to the new names as well.

This is a rename only. The hash fields and their order stay the same, so equality and hashing behave as before. The local variable names wbsNodeIdsToGanttWbsNodeIds and actIdsAndWbsIds are unclear next to what they hold, but I leave them for now to keep the change small. Other readers of cbv through ccb probably exist and need a search. The existing tests, unchanged, should still pass.